The hook script keeps the mask it uses to raycast from the camera toward the hook in a field called `layer2`. The name gives no hint that it holds the Player layer. It should get a descriptive name, with no change in behaviour, so the raycast's intent is clear to whoever reads it next.

In `Hook`, `Start` sets `layer2` to `1 << LayerMask.NameToLayer("Player")`. `rayTest` then passes it as the mask for a 100-unit raycast from the main camera toward `thisTrans`. If that ray hits something tagged "PC" while `UIManager.StopMove` is nonzero, it sets `state` and records `delta`. Next to it, `layer1` is declared, but nothing in the lines I'm touching reads or assigns it, and I leave it alone. `layer2` only suggests "a second mask", which hides that the raycast is filtered to the Player layer. I'm renaming it to `playerLayer` in the declaration, the assignment and the raycast call.

This fits the wider cleanup, which also renames vague locals in the bullet scripts and drops redundant casts. The mask value and the raycast arguments stay identical, so behaviour can't change. The field is private by default. Still, I need to check that nothing else refers to `layer2`, for example through reflection or serialization. The only check needed is that the project compiles and the hook still grabs the player as before.